Mods cannot intercept or replace SNDPKTPLAY_start, the routine that starts a sound packet on a free channel. Modders want to override or wrap it at runtime without editing the game code. When no mod is installed, behaviour must stay exactly as it is today.

Today, callers invoke SNDPKTPLAY_start directly. Nothing sits between them and the body, so a mod has no place to hook in. I will keep the public name as a thin entry point and rename the existing body to SNDPKTPLAY_start_Orig. The entry point checks __HookSlots[2355] and calls the hook if one is set; otherwise it falls through to the original. This means every existing caller gets the hook without being touched, which is better than editing each call site. I mark the entry point NoInlining so it stays a real method that cannot be bypassed, and tag it HookSlot(2355) so the loader can find it by that number.

When a hook is present, the original is not called. The hook then owns the whole contract, including the -10 return when no channel is free. The slot table probably needs to be at least 2356 entries long, which I still need to check. Tests should confirm two things. With the slot empty, results must be identical to today's. With the slot set, only the hook must run.